Opening the 3D view marks a well's survey curve as changed whenever the stored north reference differs from the project's. The reference is already written for those wells after the loop, so this causes needless saves. Only changes made during recalculation should mark the curve.

For each well with more than one station (sc > 1), the loop adds the well to strWellIDs, sets NORTHREFERENCE to CurProject.NorthRef, runs Xsurveycalculation and GetDataFortbldata, and then compares NORTHREFERENCE with blnAzm. Today blnAzm holds the stored value from before the assignment. So any well whose stored reference differs from the project's fails the comparison and is marked for saving, even though the update after the loop writes the north reference for exactly the wells in strWellIDs. That flag is redundant. It probably leads to extra saves or unsaved-change prompts.

I will take blnAzm after the assignment, so the baseline is the project's reference. The comparison then only fires if Xsurveycalculation or GetDataFortbldata changes NORTHREFERENCE. I also need to update the comment so it says the value is captured to detect changes during calculation. Single-station wells are not affected. A test should show that a well whose stored reference differs from the project's is not marked for saving, while a change made during calculation still is.